When a diary entry is saved, its month field holds the wrong number. It comes from the year digits of the date, so an entry dated "20081026" gets month 8 instead of 10. Entries should be stored under their real month so that month-based lookups and listings work.

@diaryMonth comes from is_date, which is an eight-character yyyyMMdd string, and the example "20081026" confirms that layout. @diaryMonth is set from Substring(2,2). That slice is the last two digits of the year, so every entry from 2008 gets month 8 whatever its real month is. The fix is to take Substring(4,2), which yields "10" for that date, and Convert.ToInt32 turns it into 10. Leading zeros such as "03" still convert to 3.

I could parse the month out of dt, the DateTime that already feeds @diaryWeek. But I don't know for sure that dt is built from is_date, so I keep the string slice, the smallest correction. The else branch and any other place that fills diaryMonth still need a look for the same mistake. A test should save entries dated "20081026" and "20080305" and confirm that the stored months are 10 and 3.